In the DoGraph method, the local array that holds the graph's title lines is named IdKeyString. That name says nothing about its purpose and makes the method harder to follow. The variable should have a name that says it carries the title, with behaviour left unchanged.

DoGraph declares a string array called IdKeyString and allocates it with one element. The "RETINCOME" case fills that element with "Retirement Income Detail", and after the switch the array is passed to TheGraph.TitleText with a size of 0.050f. Its only job is to carry the title text. The name reads like a lookup key, so anyone extending the switch with new graph types has to trace its use to learn what to put in it. Renaming it to Title fixes that.

It is a local, so I only have to touch the declaration, the allocation, the assignment in the RETINCOME case and the TitleText call. Nothing outside the method can refer to it. The other cases in the switch probably need a check for any other references, and there must be no second local already called Title that would clash. Runtime behaviour stays the same. A test should confirm that the RETINCOME graph still gets the title "Retirement Income Detail", and that an unknown graph value still throws "Invalid \"Graph\"".